The program leaves its database file, Songs.dat, open after it reads from or writes to it. After the start-up lists load, after a song opens from the list, and after a new singer is added from the song form, the process still holds handles to the file. That locks the file and grows the handle count as the user works. Each of these actions should release the file once it is done. Tests should check this, so that a leak cannot come back unnoticed.

In the main form, the singers and songs are read with a data adapter Fill after the connection is opened by hand, and the connection is never closed. The song page does the same when it fills the singer combo box. It also leaves the connection open after inserting a lyric or a new singer. A DataTable fill does not close a connection that the caller opened, so every one of these paths leaves a descriptor on Songs.dat. I close each connection right after its fill or ExecuteNonQuery. I do this rather than recasting each method as using blocks, because I want the change to stay small and keep the code's existing shape.

To pin this down, the test base gets a helper that counts entries in /proc/self/fd whose link ends in Songs.dat. That ties the check to Linux and Mono, which the tests probably already run on. The base's own Query helper has to dispose every command it creates, including the one that runs the schema script, or the count would blame the program for the test's own handles. The program's test assertions then expect zero handles after start-up, after switching singers, and after double-clicking a song.

The new-singer case is the subtle one. The handle count must be taken inside the dialog callback, right after the add-singer button click, before the form closes. A count taken after the form closes could hide a leak that disposing the form clears. Closing the connection before the one-second sleep and the re-read also means the re-read opens a fresh connection.